The constructor reads the plugin's serial number through a private helper that only exists for this one value. That is more code than one registry read needs. It should be a single read that still returns an empty string when the key or value is missing.

Today the constructor calls ReadPluginValue("SerialNumber"). That helper opens RegistryKeyPlugin under Registry.LocalMachine and disposes the key. It returns an empty string if the key or the value is absent, and otherwise returns the value's ToString(). It is private and called only here, so it is extra code with no reuse. Before I delete it, I'll check that nothing else in the class calls it.

Registry.GetValue with the full HKEY_LOCAL_MACHINE path does the same work in one call. It returns the supplied default ("") when the value is missing, and null when the key itself is missing. That null case is why I still need a ?? "" before ToString(). It opens and closes the key internally, so the disposal the using block handled is not lost. One thing still needs a look: I'm assuming RegistryKeyPlugin is a relative path with no leading backslash. Otherwise the joined name would contain a doubled separator.

A test should pin down three cases: a missing key gives "", a present key with no SerialNumber value gives "", and a stored value is returned as its string form.